Several UI test classes each carry their own timer loop that watches for a dialog form and clicks one of its buttons. The StartTests copy answers the About box this way. Having copies that drift apart invites flaky, inconsistent tests. The tests should share one dialog-answering helper and keep their current behaviour.

In StartTests, Starting creates a Windows Forms timer with a 30 ms interval. On each tick it checks whether the default-instance frmAboutImr is visible. If it is, it finds aboutButton and clicks it. Meanwhile TestUi.Answering("Cancel_Button") shows the form and answers message boxes, and the timer is stopped in a Finally. ViewerTests has its own Answer(Of T), and MainWindowTests matches forms by name in Clicking. All three are variations of one poll-and-click loop. TestUi now has a generic Clicking(Of T As Form), so I'll call that, passing frmAboutImr as the type and aboutButton as the button. I nest the existing message-box answering inside its action and capture the returned prompts in a local. That lets me drop the About property and the hand-made timer.

One difference in behaviour: the old code checked only the default instance, but the new one matches any visible frmAboutImr in Application.OpenForms. That should be equivalent here, though it still needs a look. The test that pins this down is that starting with each About button still gives the same list of prompts.